When the import creates a new PointExLogicals record and the mapped lActive cell is not a valid number, the row is inserted first and then the import fails. This leaves a half-imported record. A bad lActive value should stop the row before anything is saved.

For a new record, the code sets nImportUID and inserts the row. Only afterwards does it read lActive, with Convert.ToInt32(data[nI]), and write it through Update. If the cell is non-numeric text, Convert throws after Insert has already run. The record then exists with nImportUID set but without the imported lActive. The cause is simply the order: the conversion comes after the write. So I look up the lActive index and convert the value into a local before Insert, and the later assignment uses that local. Any exception then fires before anything is written. When the field isn't mapped, the local defaults to 0. It is probably only applied on the path where lActive is mapped, but I still need to check that the later index check still guards it.

I'm deliberately not merging lActive into the Insert. That would change the two-write, two-log behaviour that the comments describe, and I want to keep this narrow. The same pattern exists in the other import helpers, including CallSheets, CallSheetEx, AssetServices, PointExNumerics, CallSheetStandardLink and ManualTemplates. They need the same reordering, and their comments must stop saying the insert has already happened. A test should import a new point with non-numeric lActive and assert that no row was inserted. A second case should check that a valid value still ends up stored after the Update.